The encryption helper and the server-communication code are hard to read and partly misleading. In the Rijndael encrypt routine, the buffer holding the ciphertext is called a "key" array and the plaintext buffer a "sample". Both routines copy their string argument into a pointless local. The password lookup casts the singleton to its own type. Elsewhere, the public helper that returns the encrypted UUID is named as if it decrypts, and other names are misspelled or unclear. I want the names to say what the code does, with behaviour left exactly as it is.

Today `EncryptRJ256` copies `ar_strEncrypt` into `InEncryptStr`, encodes it into `sampleArr`, and writes it through the `CryptoStream`. It then collects the output in `keyArr` and returns the Base64 form inside extra parentheses. The name `keyArr` is the worst part, because that array is ciphertext, not a key. `DecryptRJ256` has the same kind of pass-through local, `InDecryptStr`. `GenerateKeyFromPassword` reads `_Password` through `( instance as EncryptManager )` twice. Since the class derives from `SingletonBase<EncryptManager>`, `instance` is probably already typed as `EncryptManager`, so the cast does nothing. I still need to confirm that in the base class before dropping it.

I'll rename the buffers to `plainArr` and `encryptedArr` and use the parameters directly, because strings are immutable and the copies add nothing. I'll also drop the outer parentheses on the return and read `instance._Password` without the cast. I'm deliberately not reworking the crypto flow itself. That means no `using` blocks and no switch away from `RijndaelManaged` or `Rfc2898DeriveBytes`. The salt, the iteration count of 1000 and the stream handling stay exactly as they are, so existing encrypted data keeps round-tripping. Mixing a rename with behavioural changes would make both harder to review.

The server manager has the same problems and gets the same treatment. `GetDecyptUUID` actually encrypts the UUID, as its own comment says, so it becomes `GetEncryptedUUID`. `responceCheckForTimeOut` gets its spelling fixed. `whatBegConnect` in both hash functions becomes `hashSource`. `GetApiURL` currently assigns `string.Empty` and then immediately overwrites it, so I'll collapse that into one assignment. The `(string)` cast around `SaveDataManager.user_id` in the common dictionary check looks redundant, which probably means `user_id` is already a string. I'll verify that before relying on it. Because the UUID method is public, every caller has to follow the rename: the sign-up request, whose local `decryptedUudi` becomes `encryptedUuid`, and the data test. I also need to search the project for any other references.

The test should show that nothing observable moved. The existing UUID test should call the renamed method and still decrypt the payload with the common key. An encrypt-then-decrypt round trip through `EncryptManager` should return the original string, including for an empty string. It should also return the original for non-ASCII input, since both directions go through UTF-8. Hash outputs for a fixed uuid, url, JSON and user_id should match the values computed before the rename.